DateSearchSemantics and TextSearchSemantics should each yield only their own group of search semantics. Today both return a copy that still carries every key the dictionary is seeded with, so callers walking the date or text semantics also meet unrelated ones. The date enumeration should give just the date keys and the text one just File_Data_Type, Organizational_Role and Resource_Type, each paired with this instance's lists.

Both methods start with a new SearchSemanticsDictionary, and the existing comment says the copy "still holds every seeded key". So the constructor probably pre-fills an entry for each SearchSemantic. Assigning through the indexer only overwrites the date or text entries, and every other seeded key, with the copy's own values, goes back through GetEnumerator. That is the cause. Rather than filter during enumeration or look for a different constructor, I'll call Clear on the copy first. The copy then starts empty and holds only what each method puts in. The date loop can keep assigning through the indexer, casting each DateSearchSemantic to SearchSemantic by number, so the comment about the two enums sharing values still applies.

For the text keys I'll switch to Add after clearing. Add should throw on a key that is already there, so it also confirms none of the text keys is still seeded. Clear runs on the new copy only, so this instance's lists stay untouched, and the test's Assert.Same checks still hold. The test should pin down the counts: four entries for dates, probably the number of DateSearchSemantic values, and three for text. I'll update both comments to say the copy is emptied first.